The order-submission code in the BillingInfo3 billing page has misleading local variable names. The visitor contact table is called `dtVIsitor`, with an odd capital I, and appears dozens of times in the order-creation call. The `Encryption64` instances that encrypt the order ID and reference ID are called `deCode` and `deCode2`, although they encrypt. This makes a payment-critical path harder to read and search. I want these names to be spelled correctly and to describe what the objects do. Page behaviour, error handling and redirect URLs must stay exactly the same.

In the submit path the page loads the visitor's contact record with `Functions.GetContactByVisit`, using the `VisitID` held in ViewState. It stores the result in a `DataTable` named `dtVIsitor`. If no rows come back, it sets `iError` to the "ValidationSessionTimeOut" message. Outside test mode, the same table's Email column feeds `Functions.CheckDuplicatePurchase`. The table is then read field by field to build the long argument list for `OMS.WCFExtensions.CreateNewOrder`: BillingAddress1, Phone, City, Email, Fname, Lname, County and Zip, each passed twice. Later, once an order row exists, an `Encryption64` object encrypts the OrderID into the `oid` query parameter. A second instance encrypts `OrdersReferenceID` into `eoid`.

Nothing here is broken at runtime. The problem is readability. `dtVIsitor` looks like a typo and makes searching for "dtVisitor" miss it. `deCode` and `deCode2` suggest decryption, but both call `Encrypt`. On a page that handles card data and order creation, a reader should not have to stop and wonder whether a value is being decoded. The trailing "2" also hints at a dependency between the two objects that does not exist.

I am going to rename in place rather than restructure. The code invites other changes: pulling `dtVisitor.Rows[0]` into a local row variable, or reusing one `Encryption64` instance for both URL parameters. Those would alter the shape of the method and widen what a reviewer has to check in a payment path. A pure rename is mechanical and easy to verify. It keeps every call, argument order and condition exactly as it is. The table becomes `dtVisitor` at its declaration and at every use: the row-count check, the duplicate-purchase check, and all of the `CreateNewOrder` arguments. Both encryption objects become `enCode`.

Giving both encryption objects the same name is only legal in C# if their scopes do not overlap. The first is declared inside the `dtCount.Rows.Count > 0` branch. The second is inside the later `iError.Length == 0` block. These look like sibling blocks, but I need to confirm that neither is nested inside the other. I also need to confirm that no enclosing scope already declares an `enCode`, because C# rejects a nested local that shadows an outer one. The compiler will catch this either way. I also have to make sure every `dtVIsitor` occurrence is caught, since a missed one would fail to build rather than misbehave. A whole-file search for the old spelling should come back empty. These are method locals, so no other file should reference them, but a quick project-wide search costs nothing.

There are no edge cases in behaviour, because the logic does not change. The empty-table guard, the test-mode bypass of the duplicate check, the argument order for `CreateNewOrder` and the encryption key literal all stay the same. The `oid` and `eoid` parameter names also stay exactly as they are. I should make sure I do not accidentally reorder any of the duplicated address arguments while editing that long call.

A test should show that the generated redirect URL is unchanged. That means it still carries `&oid=` with the encrypted, URL-encoded OrderID when an order row is returned, and `&eoid=` with the encrypted reference ID when there is no error. The session-timeout and duplicate-purchase errors should still fire under the same conditions. In practice, a clean build plus one end-to-end test order in test mode should be enough to confirm the rename is behaviour-neutral.